The shared helper that builds the standard result envelope, a JSON object with "code", "message" and "data", is spelled SetResultJoson. The misspelling shows up at every call site: member queries, stored-value consumption and refunds, coupon lookup and redemption, gift card queries and payments, and the version-info endpoint. It makes the helper hard to find by search and looks careless to anyone reading the code. The helper should carry the correct name everywhere it is defined or called. The JSON that callers receive must stay byte-for-byte the same.

MyUtil has two overloads of the envelope builder. The string one concatenates the code and message, each passed through JsonConvert.ToString, with the data text inserted unchanged. The JArray one serializes its array with Formatting.None and hands the result to the string overload. GetErrorStr also goes through the JArray overload, with an empty array. Every handler in this file that returns a result builds a JArray of result objects and calls the misspelled helper. Many call it twice: once to log the result and once to return it.

Nothing is broken at runtime. The only problem is the name. SetResultJoson is not a word, so someone searching for "Json" helpers misses it, and the typo has spread to every caller. I want a plain rename to SetResultJson. The signatures, overload split and bodies stay as they are, so the wire format is unchanged.

I could add a correctly named wrapper and mark the old name [Obsolete], which would let callers move over gradually. I don't think that helps here. Every caller is inside this project, a rename is mechanical, and a second name for the same thing would keep the confusion alive. Whether anything outside the project, such as a COM- or interop-exposed surface, binds to MyUtil's members by name still needs a check. If nothing does, a clean rename is the right move.

Several details must survive the rename. Overload resolution stays the same because I keep both signatures. Most calls pass a JArray, but the coupon query in the other service file passes the raw string sRes straight through. That call has to keep resolving to the string overload, and it will, because the argument types don't change. Inside the JArray overload, the recursive-looking call must be renamed as well. If it isn't, the build breaks, or it points at a method that no longer exists. Some logging calls pass "" as the message while the return that follows passes "OK". That mismatch is existing behaviour and I leave it alone, since this change is only about the name. The paths that wrap the helper in MyUtil.UnicodeToGB keep that wrapping.

The work outside this file follows from the rename: the definitions and GetErrorStr in the utility class, the version-info handler, and the many query methods in the other service file. I will rename every occurrence in one pass and let the compiler find any I miss. A leftover reference to SetResultJoson would fail to build, which gives a reliable guarantee that the rename is complete. I should also grep non-C# files such as scripts and docs for the old spelling.

A test should pin down the output format rather than the name. For a fixed code, message and JArray, SetResultJson should return exactly {"code":"0","message":"OK","data":[...]} with compact data. The string overload should insert its data text verbatim. GetErrorStr should produce "data":[]. Ideally a couple of handler outputs would be snapshot-compared against the current responses to confirm the rename changes nothing callers can see.